When the DockingManager cannot be constructed because a skin assembly it depends on fails to load, the framework only logs the TypeInitializationException and continues. The failure then shows up as a confusing null reference a line later. The original error should surface directly instead.

Right now the construction of _dockingManager sits in a try block. A catch for TypeInitializationException writes the inner exception's message and the outer message to Debug, then falls through. _dockingManager stays null. The code after it, which sets HostForm between BeginInit and EndInit, relies on the docking manager, so it throws a second, unrelated-looking exception. That exception hides the missing skin assembly, which is the real cause.

Nothing after this point can run without the docking manager, so recovering here or adding a null guard only pushes the failure further down. I'll keep the Debug logging and add a bare rethrow. A bare rethrow keeps the original stack trace and the inner exception, which wrapping or throwing the inner exception would lose. I'll also update the comment above the construction so it no longer says the exception is only logged. A test should make the skin dependency fail and assert that a TypeInitializationException comes out of this initialization, not a NullReferenceException. Callers that relied on the exception being swallowed probably need a look.